Dice.Parse takes an optional bonus parameter called `n`, which tells a caller nothing about what it is for. Callers such as the equipment code pass the elemental weapon bonus through it. The parameter should say plainly that it is a flat bonus added on top of the text's own, so call sites read clearly.

Right now Dice.Parse(string text, int n = 0) creates a Dice and seeds its bonus with n before parsing the text. The comment explains that EquipBehaviour passes the elemental weapon bonus (fire 2, poison 4, ice 6, shock 8), the same values ItemInfoPopupUI shows. So n is really a flat bonus added to whatever bonus the text carries. The name is too short to say that, and "n" usually means a count, which invites someone to read it as a number of dice. I'm renaming it to flatBonus and updating the comment to match. Behaviour does not change: the default stays 0, and the bonus is still assigned before parsing.

A plain rename of a positional parameter does not affect callers. Any caller using a named argument (n:) would break at compile time, so I need to search for that. This belongs with the other clarity renames of the same kind, such as c1/c2 becoming characterCell/throwerCell and temp becoming skillEffect. No new test is needed, but an existing parse test with a nonzero flat bonus should still pass unchanged.